Account tests that simulate a fresh app start on the phone still carry over shell routes registered by the app started earlier in the same test run. A real restart is a new process with no known routes, so each simulated start should begin with none, as it would on the device.

The test helper that restarts the app already settles pending work and pops every popup. It calls MessagingCenter.ClearSubscribers so that no view from the earlier app hears the new one's messages. It removes the stored settings keys and clears SecureStorage, then calls StartAsync. Xamarin.Forms Routing keeps its registered routes in a static dictionary, so whatever the earlier shell registered lives on into the next start. That probably causes clashes or stale lookups once the new shell registers its own routes.

Routing offers no public way to clear everything, so I reach the private static field s_routes by reflection, cast it to IDictionary and clear it next to the MessagingCenter reset. I also extend the comment there to mention routes. Reflection ties the test to that internal field name, so a Forms upgrade could break it. A test should show that two starts in a row inside one test run both succeed and that navigation by route still works after a restart.